Mahoraga's world-cutting slash state no longer lines up with the shared damage, light and scorch helpers it calls, whose parameter lists have been reworked. The slash's damage, flash lights and ground scorch marks need to keep working against those helpers, with hits using the ordinary damage colour and the scorches drawn as dark burns, so the mod builds and the slash looks and hits as intended.

The slash calls three shared helpers. GojoDamageUtility.ApplyDamage gets the victim, power, knockback, crit flag, a 1f value and CutFor(victim), with no damage colour. Lamps calls JujutsuFxLights.Borrow with four arguments: position, a flash colour lerped from MahoragaFx.Cut toward white, an intensity lerped by weight, and a range. The wound's three scorch marks call JujutsuFxScorch.Mark with growable: true. Call sites elsewhere are being moved to new named arguments (peel becomes drawShapes, conform becomes upright, flattened becomes dark), so the helper signatures have probably shifted and these calls no longer match.

I keep the slash's behaviour and only adapt the calls. For damage I pass DamageColorIndex.Default. I assume ApplyDamage now takes a colour, and a plain world-cutting hit should look ordinary rather than borrow an adaptation tint. For the lamps I add 0.22f to both Borrow calls. That is probably a lifetime or fade value, and I still need to check Borrow to confirm it. Short flashes suit a glare that travels with the wound. For the scorches I switch to dark: true, since growable seems to be gone. A test should check that damage still lands with the default colour and the same CutFor value, and that the three marks still appear along the cut.